The static test-load validation still casts the range's DValue and Capacity to decimal before comparing them with the test load, and it does the same for the previous range's capacity plus d. These casts add noise and may hide a type mismatch. The comparisons should work on the range values directly, with the same bounds and messages as today.

Today the validation compares child.TestLoadValue against (decimal)range.DValue and (decimal)range.Capacity when the range is number 1. For later ranges it compares against (decimal)(prevRange.Capacity + range.DValue) and (decimal)range.Capacity. The other test-load validation has the same casts, and I am changing both the same way. That suggests the range properties are probably decimal already, or are about to be, so the casts do nothing. Dropping them lets the compiler flag any real type mismatch, which is better than quietly converting. The application handlers that cast to IWeightSetsProvider are getting the same cleanup.

The bounds stay exactly as they are: a load is rejected if it is below the lower bound or above Capacity, so both ends are allowed. The exception messages are unchanged too. I still need to check the declared types of DValue and Capacity, because if either were double the code would no longer compile. Tests should pin the edge values: exactly d and exactly Capacity for range 1, and exactly previous Capacity plus d for later ranges, are accepted. One step outside either bound throws.